In the code that completes a sale, the local variable holding the API response is named posTSaleResponse. The stray capital T makes it look like a typo and hard to read or search for. It should be named postSaleResponse consistently, with no change in behaviour.

After the sale data is posted with PostStringWithStaffId, the method stores the result of request.GetResponse() in a local named posTSaleResponse. It then checks its Error against ApiResponse.ApiError.NoError, throwing an ApiException with "CompleteSale error" if they differ. Otherwise it passes the response to _getResponseID and treats -1 as a missing ID. The misplaced capital looks like a slip in "postSaleResponse", and anyone grepping for postSale will miss it.

The fix is a pure rename of this one local. It is declared and used only within this method, so the three later references, the error check, the exception argument and the _getResponseID call, are the only places that need the new name. No other file changes with it. Logic, exception text, timeout and the -1 check stay as they are. A build is the real check. The existing tests for the sale path should still pass unchanged, since behaviour is identical.